The project does not compile. Several callers use `SafeUnlink` as an extension method on a `GameObject` with named arguments it does not have (`justRemoveListener`, `destroyGo`). `DespawnSceneObject` is probably also called somewhere with no argument. Those call sites need to build again and keep their intended cleanup behaviour.

`UnityEntitasHelper.SafeUnlink` takes a `GameObject` and a single optional `includeAllChildren` flag that defaults to true. It is declared as a plain static method, not an extension. Callers in the spawner, `DetachMeleeAttackTell` and `GUIGameObjectDestroyedCleanup` pass `justRemoveListener: true` or `destroyGo: true`, and two of them use extension syntax, so they fail to compile. I will not add those flags to the helper. The helper's documented contract is already about unlinking children safely. Destroying the object is handled elsewhere: `MarkEntityDestroy` in the spawner, `isDestroyed` in the melee tell, and `ProcessDestructionCollection` in the GUI cleanup. So I will add `this` to make `SafeUnlink` an extension, and point every caller at `includeAllChildren: true`. Whether any caller really depended on listener-only or destroy semantics still needs a look.

`DespawnSceneObject(bool cullDespawn)` gets a default of false. A bare call then means a normal despawn, which marks `MarkForImmediateDespawn` first, rather than a cull. Overrides of this virtual method should probably get the same default. Tests should pin down two things. Unlinking a parent also unlinks its child entities. Calling `DespawnSceneObject()` with no argument behaves like passing false.